The IPO calendar rows (listed and upcoming) still reach the selected account, the instrument lookup and the "not available" text through the older session and localization entry points. The rest of the trading panels are moving to the current account cache, instrument cache and shared chart translation service. These two row types should follow the same path, so that the IPO calendar keeps building alongside them and resolves prices, currency formatting and the N/A label the same way the other tables do. What users see should not change: the same prices, percentages and N/A wording.

Today both row classes go through Core2.AppContext.AppSession().AccountData for everything account-related. IpoListedItemRow's LastPrice asks Instrument.Level1.getLastPrice for the account from GetAccountManager().GetSelectedAccount(), or gives NaN when there is no instrument. When ipoInfo is set, it looks up the instrument through GetInstruments().GetInstrumentByTradableIdRouteId, but only if a tradable id exists, and it takes the asset balance for the IPO currency from the selected account. IpoUpcomingItemRow does the same asset balance lookup. Every formatted column that can hold NaN returns Resources.Localizer.GetString("general.N_A").

The need is a consistent move across the codebase. The neighbouring order, account and level 2 tables are switching from Localizer.GetString to Charting.Localization2.Translate, and to newer session members such as GetSettings, FindAssetByName and SessionSettings. The account-data accessors the IPO rows use are probably renamed in the same pass, to GetAccountCache and GetInstrumentCache. If these rows keep the old names, they either stop compiling or keep leaning on an API the rest of the code has left. So I switch the three account lookups to GetAccountCache(), the instrument lookup to GetInstrumentCache(), and the four N/A strings to Charting.Localization2.Translate with the same "general.N_A" key.

I could add a local helper for the N/A text or cache the selected account in a field. I won't. The other tables call Charting.Localization2.Translate inline, and caching the account would change behaviour: LastPrice resolves the selected account on every read, so a change of account selection shows up right away. A like-for-like rename keeps that and keeps this work mechanical. The odd `_ = Instrument = ...` assignment stays as it is, because reshaping it has nothing to do with the task.

The edge cases should behave exactly as before. A null ipoInfo skips both lookups. A missing tradable id leaves Instrument null, so LastPrice is NaN and the price column shows N/A. Without an asset balance, the listed price falls back to "N3" and the upcoming offer price falls back to "N2". Percent columns still divide by 100 before formatting with "P". The translation key is the same, so the wording only changes if the new service resolves "general.N_A" differently from the old localizer. I still need to check that it loads the same resource set.

Other places need a look too. Any other IPO-calendar code, or other panels that still call GetAccountManager, GetInstruments or Resources.Localizer, probably needs the same treatment, and I should search for remaining callers. I also need to confirm that GetAccountCache().GetSelectedAccount() and GetInstrumentCache().GetInstrumentByTradableIdRouteId take the same arguments and return the same types the rows expect, since the rows pass the result straight to getLastPrice and GetAssetBalanceByName.

A test should pin down the visible output. A listed row with no tradable id should report NaN for LastPrice and show the N/A text in the price column. NaN in the listing price, percent and upcoming offer-price columns should show the translated "general.N_A". A present asset balance should still drive the price formatting. A percent value of 12.5 should still become 0.125 and show as 12.50 % under "P". With an instrument present, LastPrice should come from the currently selected account in the account cache.